The client's protocol enums in the RALSAVO namespace only know an older set of values. The server now sends values the client has no member for: buff types, beat types, buff-duration kinds, answer results, arena notifications, arena player types and, above all, many new asset types. When such a value arrives, the message probably fails to deserialize or the value cannot be handled by name. The client must accept and name every value the server currently uses, and every value that already exists must keep its number so older messages still decode.

Each of these enums is a protobuf-net contract. Every member has a ProtoEnum attribute that maps a wire name to a wire value. The buff-type enum stops at enmBufType_New_DiamondShoes = 18022402. The beat-type enum stops at enmBeatType_FeverTime = 2. The buff-duration enum stops at enmBufDuring_Round = 1. AnswerResultType stops at enmAnswerResultType_Refuse = 2. The arena notification enum stops at enmArenaNoti_Victoryed = 4. The arena player type enum stops at enmArenaPlayerType_NPC = 2. The asset type enum stops at enmAssetType_Rich = 8192. Any value above these has no mapping. With protobuf-net that probably means deserialization throws for the whole message, not only that the field gets lost.

The cause is plain drift: the server protocol grew and these definitions did not. I will add the missing members to each enum in the same attribute style. The Name string matches the C# identifier, and the Value is explicit. The last existing member of each enum gets a trailing comma, and so does each new one.

Another route would be to turn on pass-through of unknown enum values in the serializer and leave the enums as they are. That would stop the failures, but callers would then switch on bare integers with no names for logging or UI logic. Listing the values explicitly keeps the contract readable and keeps the attribute-driven mapping the only source of truth. So I prefer explicit members.

Edge cases need care. The asset type enum so far uses power-of-two values up to 4096 and 8192, which looks like a flag set. The new asset members run in sequence from 8193 to 8256. Read as bits, those overlap with existing flags: 8193 is 8192 plus 1. Any code that tests asset types with bitwise masks, or that combines them, still needs a look before this goes in. Several new names are near duplicates that differ only in case or prefix, such as GCoin, GCOIN, AT_GCOIN and ASSET_TYPE_GCOIN. They are distinct identifiers with distinct values, which C# and protobuf-net allow. Callers must still pick the right one. One member is called Invalid but has the value 8237, not zero. Why it has that value is unclear, and it should not be treated as a default sentinel. The new buff type TransformPig uses a very large value, 251658241. That still fits in an int.

Sibling enums in the same namespace probably need the same extension, so one round of server changes does not leave some messages decoding and others failing. That covers mall types, mail types, online states, picture types, operation results, logout reasons, the KiKi map and operation enums, source channels and message IDs. I also need to check any switch statements or lookup tables keyed on these enums. They might assume the old member set was complete, for example with a default branch that throws, and they may need cases for the values the UI actually shows.

A test should round-trip each new value of each extended enum through protobuf-net serialization. It should check that the numeric value and the enum member survive unchanged. It should also confirm that every existing member keeps its old wire value. A second check should deserialize a message whose field carries one of the new values, such as an asset type of 8256 or a beat type of 9, and assert that it decodes without error to the expected named member.